In these parameter-exposure method classes, the local variable that holds the user's choice from the "set_the" list has an unhelpful name: "first" here, and "first1" in a sibling method. Readers expect a name that says what the value is, and the two methods should use the same name.

The method registers the "ReturnToNormal" abort method and sends command 136. Later it shows the "set_the" prompt with the entries from GetSelectionEntries. It stores the result of SELECT_FROM_LIST in a local named "first" and calls Abort and returns when that value is not 0. The name "first" does not describe a list selection. The sibling method uses "first1" for the same role, which suggests the names were never chosen on purpose. I rename the local to "selection" in both places so the meaning is clear and the two methods read alike.

This is a pure rename. The declaration, the assignment and the "!= 0" check change together. The comparison, the Abort call and the return stay exactly as they are. The new name must not clash with another local in the method, so I check for that. The change has no behaviour to test beyond the method compiling and running as before.